The control that shows a possibly animated image keeps a cached drawing rectangle under the name `drwingStyle` and computes it in a method called `CalDrwingStyle`. Both names are misspelled, and the value is a rectangle, not a style. Inside that method, a local called `h` actually holds a width, and `s` gives no hint that it is a height. These names mislead anyone reading the scaling logic. I want names that say what each value is, with layout, painting and animation behaving exactly as they do today.

The control keeps one `Rectangle` field, `drwingStyle`, as a cached layout. `Rectangle.Empty` means the layout has not been worked out yet. `CalDrwingStyle` returns the cached value unless it is Empty while there is an image. Otherwise it picks one of three branches:
- If the image is wider than the control and scaling it to the control width keeps it within the height, it fills the width at the proportional height.
- Otherwise, if the image is taller than the control, it fills the height at the proportional width.
- Otherwise it centres the image at its natural size.

The cache is cleared in the `Image` setter and in `OnSizeChanged`. `OnPaint` draws through the method, and the frame-changed handler invalidates only the rectangle it returns.

The problem is naming. "drwing" is a typo, and "Style" suggests a mode or enum, not the destination rectangle passed to `DrawImage` and `Invalidate`. The locals are worse. In the width-fitting branch, `s` is the computed height. In the height-fitting branch, `h` is the computed width and is placed in the width slot of the new `Rectangle`. A reader who trusts the name would think that branch is broken. I'll rename the field to `drawingRect`, the method to `CalcDrawingRect`, and the locals to `height` and `width`, so each name matches the slot it fills.

I'm keeping this a pure rename. The code invites other changes, such as dropping the cache and computing the rectangle every time, or using a nullable instead of the Empty sentinel. Each of those would change behaviour around when the layout is recomputed, and that is not what this task is about. The field and method are private, so no outside callers should break. I still need to update every reference: the `Image` setter, `OnSizeChanged`, `OnPaint` and `OnFrameChoangedHandler`. I'm leaving the handler's own misspelled name alone, because it is probably hooked up where animation starts, and that wiring would need checking first.

The comments that walk through the arithmetic mention `s` and `h` by name, so they change with the code. They should now read "height = 200*300/400 = 150" and "width = 100*50/200 = 25". Comments that describe the Empty sentinel and the centring stay as they are. The centring branch assigns X, Y, Width and Height onto the field one by one, so each assignment must name the new field.

Related work probably continues in another control of this library, where resize-mode flags are being given clearer names in the same spirit. That work is separate from this file, and the rename here doesn't depend on it.

Since the behaviour must not move, a test should pin the layout results the comments already cite:
- A 400x300 image in a 200-wide control gives a 200x150 rectangle at the origin.
- A 50x200 image in a 100-high control gives a rectangle 25 wide and the full height.
- A 60-wide image in a 100-wide control is centred at x = 20.

It should also confirm that changing the control size, or assigning a new image, produces a freshly computed rectangle rather than the stale cached one.